The private Tally struct in MigrationReport names its public fields byFolder and digest, in camelCase. This breaks the PascalCase convention for public members and likely trips style analyzers. The Line helper's parameter is also a bare letter, d. Rename these so the report code reads consistently, with no change in behaviour.

Tally is a private mutable struct that the report builder fills in: a Dictionary keyed by folder name with StringComparer.Ordinal, plus the Digest being built. The Line helper takes it by ref, looks up or creates a FolderLine for a source (null becomes "?"), and appends any new line to Digest.Folders. Its fields are public but camelCase, which is the naming clash. I'll rename them to ByFolder and Digest, and rename Line's ref parameter from d to tally. Naming a field Digest inside a struct where Digest is also a type is legal in C#. Member access resolves it correctly, and the construction site still assigns new Digest() without ambiguity.

I'm keeping the struct and its ref passing as they are. Turning Tally into a class or into locals would be a design change, not a naming fix. The local d in the builder stays too, since only Tally's members and Line's parameter are in scope here. Every use of the old field names has to move together, and other files still need a look for any remaining references. No new test is needed; the existing report output should stay the same.